In the sales discount settings dialog, when a brand is selected that no customer has a discount for, the customer grid is empty. Pressing save in that state should not break anything: no error dialog should appear, and saving should keep working, with product records left intact. This case needs regression coverage.

The dialog reached through 销售折扣设置ToolStripMenuItem_Click has a brand grid (dg1) and a customer grid (dg2). Existing tests cover saving a customer's discount for a brand. They do not cover a brand that no customer has a discount for yet, where dg2 has no current cell. The save handler behind but2 probably reads the current customer row, so with nothing selected it could throw, raise a message box, or leave the save path broken. The product itself must also not be touched.

I'm adding a test only. It creates a supplier and a product, gives the product a fresh brand through editsp, and opens the dialog. Then it selects that brand in dg1, asserts dg2.CurrentCell is null, and presses but2. The test pins down that the product row in spb still exists and that the dialog leaves no message text, since m must be empty. Whether the handler itself needs a guard, I still need to check by running the test.